Code that shows the holiday login days and the online gift compares bare numbers for the day button state and the gift countdown state. These need readable names inside ActivityManage, so screens can say claimable, claimed or missed, and countdown state, without copying magic numbers.

Today SpecialLoginData carries a bottonType as a uint, where 1 means not yet, 2 claimable, 3 claimed and 4 missed. The online gift state in m_onlineGift_Type uses 1 and 2. Nothing in ActivityManage names these values, so every caller works with raw literals. Other files in this same effort add the same kind of names elsewhere: WWType, LimitTimeRewardState, the MissionState enum and the UIButton state aliases.

I am adding two nested internal enums to ActivityManage, bottonType_Enum and OnlineGift_State, with explicit values that match the wire numbers. Nesting them keeps the names scoped to the activity code. I am keeping the "botton" spelling so the names line up with the existing bottonType field. The field itself stays a uint because it is serialized as one, so callers will cast.

I still need to check that OnlineGift_State's member names fit the meanings in its summary, where 1 means the gift can be taken and 2 means counting down. The one thing a test should pin down is the numeric values of both enums.